On a slow device, letting go of a slow drag on the question pages sometimes never settles. The page keeps jittering back and forth around the target page. It should come to rest exactly on the nearest page whatever the frame rate.

In `ScrollSoal`, each running frame moves `position.x` by `speed * Time.deltaTime` toward `currentPosition`, using the sign of the remaining distance. It snaps only once the distance drops below 0.1. The comment gives the speed as a fixed 10 units per second, so at 30 fps one step is about 0.33 units. That is wider than the ±0.1 window. The page can jump straight across the window, flip direction, jump back, and repeat without ever snapping. I could widen the snap window, but then the fix depends on the frame rate again. A hand-written clamp would only duplicate `Mathf.MoveTowards`, which steps toward the target and never passes it, landing exactly on it when the step is large enough. I keep the existing snap check so the settle behaviour stays the same when the step is small.

The test for this is `slowDragSnapsToTheNearestPage`, run with `Time.deltaTime` set to 1/30. After release and 60 frames, it should assert that `Soals` ends at x = 0. I should check whether the harness resets `Time.deltaTime` between tests, so other tests don't inherit 30 fps. While I'm in the browse tests, I also pin down that the third category tile sits in the first row at (1.9, 2.5, 1).